The new event-feed tests need to wait until the program's blockchain sync catches up to the chain head before they act. Today that wait only exists as a private check inside the sync tests, and it always requires a specific network. Other test classes should be able to reuse it, with or without naming a network. The sync can also take longer than the current default wait allows.

At present SyncedOn is a private instance method. It reads the head with eth_blockNumber, then polls getSelectedNetwork through ProgramFixture.Eventually until three things hold: the network name matches, lastSyncedBlock is at least head - 3, and syncPercent is 100. The event-feed tests share the "program" collection and need the same wait. They may not care which network is selected, and they have no access to this method.

I'll lift the body into an internal static Synced that takes the fixture and an optional network. A null network skips the name comparison. SyncedOn stays as a one-line wrapper, so existing callers don't change. I'll pass an explicit 180 to Eventually; that is probably a timeout in seconds, but I still need to check its signature. A longer wait is better than flaky failures while a fresh deployment is being indexed. The head-3 tolerance stays as it is. I'd verify this by having the event-feed tests call Synced(p) with no network and succeed, while the sync tests still pass through SyncedOn.